The Distance popup is covered only as a Preparation feature: its test creates a monitor, puts a part in each group and checks that the displayer's line has two points. Popups that are set up in Preparation but act in Simulation or Reporting should be tested together, in one place, each opened from the menu of the mode its panel serves. The Distance test belongs with them, not among the Preparation-only checks.

This class ends with DistancePopupsDisplayerDrawsBetweenItsParts. It opens DistancePopup from "PreparationMenu", calls OnCreateMonitor, adds one MOBILE cube to each group, steps three frames, and asserts that the DistanceDisplayer's LineRenderer has a positionCount of 2 and that no exceptions were logged. That is a setup-and-draw check. Its neighbours here only cover Preparation, while the popup's monitor is probably of more use once the simulation runs. I am adding a ModePanelsTests class for popups set up in Preparation whose panels act in Simulation or Reporting, and I am moving StartSimulation into the StudioStart base so that SimulationTests and the new class can share it.

I am taking this test out of this file rather than keeping a copy here, so that the same popup is not covered in two places. Its replacement in the new class should still create the monitor and both groups through the popup's own handlers. It should still check that no exception is logged after the popup opens. It should pin down that the displayer draws a two-point line between the parts. Whether it should also open the popup under the Simulation menu needs a look at what DistancePopup shows there. Nothing else in this class appears to depend on the removed test.